The private helper GetCallingAssembly in DeviceInfoService does not return anything about a calling assembly. It returns AppInfo.Name, the app's display name. The name misleads anyone reading the startup logging or the device info code. Give the helper a name that says what it actually returns, and keep the logged output the same.

Right now GetCallingAssembly just returns AppInfo.Name. The constructor logs that value, upper-cased, under the "CallingAssembly: " label, next to the platform, app version and assembly version. The method name suggests reflection over Assembly.GetCallingAssembly, which is easy to confuse with the nearby GetAssemblyVersion. That mismatch is the whole issue. I'll rename the helper to GetAppName. It is private and static, so within this class the only caller I need to update is the log statement.

I'm keeping the "CallingAssembly: " log label as it is. Anything that parses or greps existing logs would probably break if the text changed, so changing the label is a separate decision. The behaviour does not change, so no new test is needed. If a test exists, it only needs to confirm that the startup log still prints the upper-cased app name. Other files may touch related code, and I should still check them for references to the old name, for example in comments or documentation.